Chest contents should no longer be rolled by the server store's DrawChest. The test suite still pins that server-side roll, with its slot counts and forced rarities, so it blocks retiring the behaviour. The tests should stop depending on it.

Today ServerChestRollsGiveTheirSlotsAndTheForcedRarity builds a GameServerStore and draws chests 50 times. Kind 4 must yield exactly five "unitPremium" entries, at least one with rareness of 2 or more and at most one with rareness 3. Kind 3 must contain a "unitPremiumSmall" with rareness of at least 1. Kind 6's first entry must have a value between 300 and 500, plus a "unit" of rareness at least 1. Kind 1 must return null. Once chest rolling leaves the server store, every one of these assertions describes behaviour that no longer exists, and the test would either fail to compile or fail to run.

I drop the whole test rather than loosen its assertions. A weaker version would still tie the suite to a method I mean to stop relying on. The neighbouring tests, such as TasksCountUpChangeFreeOnceAnHourAndComeBackAfterTheirTime, stay as they are. I still need to search the tests for other calls to DrawChest. Whatever takes over chest rolling probably needs its own coverage of slot counts and guaranteed rarity, written against the new code rather than kept here.